The listening server stops taking new connections whenever a single incoming connection fails. For example, a socket error or a failure while setting up one client halts the whole server. The server should report the error and keep accepting further clients, so that one bad connection does not take down the listener.

Right now AcceptCallback re-arms the listener by calling BeginAcceptTcpClient only at the end of the try block. It runs only if EndAcceptTcpClient, the Client construction and client.Connect() all succeed. Any exception skips it, so the listener goes quiet. A SocketException is worse: it calls stop() before reporting, so one failed handshake shuts the server down. I'll pull the listener out of the try so it is still in scope afterwards. The stop() call goes away, and the re-arm moves into its own try after the handlers run, so any failure except disposal still leads to another accept.

ObjectDisposedException has to return early, because it means the listener was stopped on purpose and we must not re-arm. The second try also swallows ObjectDisposedException, in case the listener is disposed between the two steps, and reports anything else through OnErrorReceived. A test should force a failure on one accept, then check that a later client still connects and that the error was reported. It should also check that stopping the listener does not raise errors or re-arm.